The ElreVia libraries now live under the PELTELOR.ElreVia namespaces and no longer under _3S.ElreVia. The SVG proxy program still refers to the old namespaces, so it no longer builds against the renamed libraries. It needs to compile and render SVGs as before.

Right now the proxy imports _3S.ElreVia.PInvoke, _3S.ElreVia.SVGRendererCommon and _3S.ElreVia.Utilities. In the cleanup path that checks context.NativeBMP for IntPtr.Zero, it also calls Gdi32.DeleteObject through the fully qualified name _3S.ElreVia.PInvoke.Gdi32. Since the libraries have moved to the PELTELOR.ElreVia prefix, both the using directives and that qualified call break. I'll move each of them to PELTELOR.ElreVia. The behaviour stays the same: delete the bitmap when the handle is non-zero, then set it to zero. The program's own namespace, SVGProxy, doesn't change.

A global alias or a namespace shim might look simpler, but the other consumers are being moved straight to the new names, so I'll do the same here. The rest of this project probably needs the same sweep, and that still needs a look. Some projects also keep the _3S.ELREVIA.Environment namespace, which is a different name and should not be touched. A useful test drives the proxy commands directly: SetSharedImageSize, Create, Prepare, GetPreparedSize, RenderToSharedImage and Dispose. It should then check that a red SVG shows up in the shared image as blue 0, green 0, red 255.